Managers looking at the team leave list in the native app have no way to see or act on profile change requests that members submit. Those requests sit in the backend with no screen for them. The team view of the leave list should surface a pending profile change request, showing who asked. It should let the manager open it and see which fields the member wants changed and to what values, with role keys shown as readable role names. The manager can then approve it with an optional comment or refuse it with a reason. The personal view must stay unchanged.

Today LeaveList reads either "my/leave-requests" or "leave-requests" and builds rows only for leave. Review(leave, change) assumes a leave is always present: it builds its path from leave.Id at once, and then does a planning check that may be scoped to a change. Nothing in this screen reads team profile change requests. So managers never see them here, even though the leave screen is where they already make approval decisions.

I'll handle this in the screens that already exist rather than add a new one. In LeaveList, only when not personal, I read "team/profile-change-requests", take the "requests" rows, and pick the first one whose Status is "pending". If there is one, I add a card with the requester's name, a notice that only the fields the member filled in will be written, and an "Examiner" button. Only the first pending request gets a card. That keeps the list compact, but it means a manager handles them one at a time, so I'll say so in a comment. Review already takes a second DayRow, so I call it with leave set to null and the profile row as change. At the top, a null leave picks the path "team/profile-change-requests/{id}" and takes a separate branch that returns early. This way the leave planning check never runs with a null leave, and I avoid a whole new method and navigation entry.

The branch lists each entry in requestedChanges.Stores as a Fact, passing the value through Lookup(Roles, …). The point is that a role key reads as its label, and other values should probably fall through unchanged, which I need to confirm about Lookup. There are two inputs, a comment capped at 2000 characters and a refusal reason, both registered with Track. Approve posts to path/approve with { comment }, and refuse posts to path/reject with { reason }. Both go back to the team list and show "Décision enregistrée." Whether an empty reason is acceptable is up to the server, and its error should surface through Run.

Tests should pin down several things. The personal view never calls the profile endpoint. With no pending request, no card appears. With several requests, only the first pending one shows. Approve and reject hit the right URLs with trimmed bodies. Role values render as labels. No other file needs to change.